The Quartz job test in the pipeline tests does not call the adapters. It copies by hand what the host-side and add-in-side adapters are believed to do: it cleans up the context, clears the dirty flag, runs a BinaryFormatter round trip each way, and syncs the result back. If the real adapters change or break, this test still passes. I want it to send the job context through the real host adapter and add-in adapter pair and check that the add-in saw the job and that its changes come back. On runtimes without System.AddIn, such as Mono, it should be skipped rather than fail.

Right now `QuartzJob_ContextCrossesTheContractAndTheAddInsChangesComeBack` builds a real `JobExecutionContextImpl` from a `JobDetailImpl`, a `SimpleTriggerImpl` and a `TriggerFiredBundle`. It then replays the adapter steps inline. On the host side it calls `CleanUp`, clears the merged map's dirty flag and serializes. On the add-in side it deserializes, runs `CountingJob` and serializes again. Finally it calls `Helper.SyncContext` on the host context. The class comment explains why: the adapters derive from `ContractBase` and the contracts from `IContract`, and Mono ships neither, so the test follows the data "without the adapter classes". The result is a test that checks a copy of the protocol, not the code that ships. `QuartzJobContractToViewHostAdapter` and `QuartzJobViewToContractAdapter` can drift from it without anyone noticing.

The file already has a way to deal with the missing assembly. `NeedsSystemAddInFact` already marks at least one other test here, so I will move this test onto that attribute and let it run only where System.AddIn exists. Keeping the inline copy and adding a second test beside it would leave two descriptions of the same protocol to maintain. Shimming `ContractBase` for Mono would be far more work than the test is worth.

The new test wraps a `CountingJob` in the add-in-side `QuartzJobViewToContractAdapter`, which is in the `Torlenex.QuareZo3.AddInSideAdapter` namespace. It hands that to `QuartzJobContractToViewHostAdapter` and calls `Execute(context)`. I can no longer deserialize the returned bytes to check that the job identity arrived, so `CountingJob` gets a public `Seen` field. It stores the context it was given, and the test asserts that `Seen.JobDetail.Key.Name` is "job". That object is probably the deserialized copy on the add-in side, not the host's instance, so the assertion shows the job detail crossed the boundary. On the host context the test still expects `Result` to be "done" and the merged map's "count" to be 2, the value after `CountingJob` increments it. Those checks only pass if the host adapter writes the add-in's changes back into the caller's context. The adapters presumably still do this through their own serialization and `Helper.SyncContext`, but I should confirm that in the adapter code rather than assume it. `JobDataMap` with "count" set before the call stays in place, so the starting value the increment works from is unchanged.

Other pieces follow from this. The private `Serialize` and `Deserialize` helpers are no longer used, and neither are the `System.IO` and `BinaryFormatter` usings, so they go. The class comment should now say that the adapter tests run only where System.AddIn is part of the runtime, not that they avoid the adapters. The `HostJobIdentity` tests don't need the adapters, so they stay plain `[Fact]` tests.

The test should pin down the full round trip through the real pair. Three things must hold: the add-in receives a context that carries the job's key, the add-in's `Result` reaches the host's context, and so does its change to the merged data map. A regression in either adapter's packing or syncing should then fail here and not go unnoticed.